Projecting a point onto a Bézier curve does not reliably give the nearest point on the curve. The foot can land away from where the curve really comes closest. The projection should return the point of the curve nearest the clicked point, so constructions built on it stay correct.

Today the projection handler in QuatreVues finds the foot by taking Bézier1.Upoint(Point1.Coor) and passing that parameter to PointU. Upoint probably estimates a parameter that does not minimise the distance to the point. The result can then be a point on the curve that is farther away than other points of the curve. I plan to replace that two-step call with a single ProjPoint method on the Bézier that returns the nearest point directly. That keeps the distance-minimising logic inside the curve class, and I avoid patching Upoint, which other code may rely on for its current meaning.

For the test I want a planar curve at z = 10 and a point off the plane at (0, 60, 30). Clicking the point and then the curve should give a foot whose distance to the point is no greater than that of any sampled point in b.Lieu, allowing a small tolerance. The foot should also have Z equal to 10. That pins down both nearness and staying on the curve.